Every T2 command ID in the spot-sale trade code comes back as 0: the receipt, hold, asset, order, cancel, entrust, apply, finance and info queries and submits all report the same number. Requests built from these IDs cannot be told apart, so none of them reaches the right T2 function. Each command should instead carry the function ID configured for it, by name, in the client's T2 function table. Operators can then set or change IDs in configuration, and the new values take effect without rebuilding the code that sends the requests.

In the T2 region of this class, every command ID is a static read-only property whose getter returns 0. That covers QueryReceipt through QueryFinance, plus FinanceMatchCancel, QueryInfo and QueryWhreceiptToStockAmount. The doc comment says so openly: the values are read at run time rather than copied in at build time, and every one is 0, so no two commands can be told apart. Any caller that sends a T2 request with one of these IDs therefore sends the same function number whatever operation it means.

The cause is simple. The properties were set up so the values could change without rebuilding callers, but nothing ever fed them a real value. The ID source now belongs in configuration: a T2 function table, which the shared settings code points at under Config\sys. The new T2FuncPara class in COM.XmlOperate reads it through ReadT2Para, and that reader exposes one value per command under the same name. So each getter here just returns the matching T2FuncPara member. The file then needs a using for COM.XmlOperate, and the System.Windows.Forms using can go. I still need to confirm that nothing else in this file depends on a Forms type before I drop it.

I could write the real numbers straight into the getters. That fixes the zeros, but any later change to an ID would mean rebuilding this assembly, which defeats the reason these are properties and not consts. I could also have each getter open and parse the XML itself, but that repeats the parsing on every access and spreads file handling across dozens of members. Delegating to one loader keeps the parsing in a single place and keeps the public surface of this class unchanged. Callers still read QueryHold and friends exactly as before, so nothing outside needs editing for this part.

Edge cases depend on how T2FuncPara behaves, and I have to check it rather than assume. If ReadT2Para has not run yet when a getter is first read, or if the table lacks a name, the member probably falls back to a default, and that could quietly bring the 0 back for that command. The load has to happen at startup, before any request is built. The names also have to match exactly. Long ones like QueryWhreceiptToStockAmount and SubmitEntrustFs are easy to misspell in the table, and a mismatch would show up only as a wrong or zero ID.

Nothing else in this class has to change for the wiring. I should make sure the project references the assembly that holds COM.XmlOperate. The config file itself also has to ship with an entry for each of the thirty-two commands. Rewording the doc comment is worth doing, since its claim that everything returns 0 would become false.

A test should load a function table with distinct, nonzero IDs and then check that each property returns the ID stored under its own name. That also shows the values are pairwise distinct, which is the original bug. A second case should change one entry in the table, reload, and show the property reflects the new value without touching the calling code. It is worth pinning down what a missing entry yields, so that a misnamed row fails visibly instead of silently sending 0.